When the quality preset is set to the custom option, the numeric box for entering a custom quality value overlaps the quality combo box, so one control hides the other. The custom value box should sit beside the combo so both stay visible and usable.

The layout code places controls relative to one another with Messages.PopulateFromTo. The combo is placed from BrightnessLabel2. BrightnessNumeric is also placed from BrightnessLabel2 with the same offset and flag, so it probably lands on top of the combo. Selecting index 0 of PresetComboBox enables BrightnessNumeric, and that is exactly when the overlap shows. ContrastLabel is then placed from BrightnessNumeric, so it follows wherever the numeric box goes. The fix is to anchor BrightnessNumeric to PresetComboBox instead of to the label. That turns the row into a chain: label, then combo, then numeric, then contrast label. I am not hard-coding a position, because texts change per language and the widths need to stay relative.

A test should call ApplyTexts so the layout runs, select index 0, and check that the numeric box is enabled. It should then check that the bounds of the numeric box and the combo do not intersect. Afterwards it should set the combo back to index 3, the default the setup code also uses, so later tests are not affected.